Generating the debug info report fails when the site has no "WeltetiaCharts_ErrorLog" list, or when no chart configuration item matches the web part, because the code throws instead of skipping that section. Reading the error log entries also happens after the web it came from has been disposed. I want the report to always be produced: include the last error log entries when the list exists, and leave out the chart configuration section when there is no matching item. The report is most useful in exactly the broken environments where it crashes today.

In both branches that open the site, the code looks up the error log with the indexer, currentWeb.Lists["WeltetiaCharts_ErrorLog"], and compares the result to null. The SharePoint list collection indexer throws when the title is missing rather than returning null, so the null check never does anything and a site without the list throws an exception. Separately, spList and web are captured inside the using block for site.RootWeb, but GetLastEntriesFromSPList runs after that block has closed. It is reading from a web and list whose owning SPWeb is already disposed.

I'll switch to Lists.TryGetList, which returns null for a missing list. I'll also move the GetLastEntriesFromSPList call and the blank line after it into each using block, so they run while currentWeb is still alive. This duplicates two lines across the branches, but the alternative is keeping the web open longer or restructuring the method, which is more than the fix needs. I still need to confirm that GetLastEntriesFromSPList copes with a null spList, since TryGetList can now hand it one. The chart configuration lookup has the same weakness: GetItemContainingValue can probably return null when no item matches the web part ID, and the field reads on chartConfiguration then throw. I'll wrap the whole "Chart Configuration" block in a null check so that section is simply omitted.

Tests should cover three cases. First, a site without the error log list still produces the report, including the chart XML info. Second, a web part ID with no configuration item produces the report without the configuration section. Third, when both exist, the last five log entries and the configuration fields appear as before.